Two configuration and database problems need fixing. A palestra.cfg value that contains a colon, such as an FTP server written with a port, comes back cut off. When executarSP cannot open the database connection, it only logs the failure and returns whatever DataSet it held before, so callers may act on stale data. The value should come back whole, and the connection failure should surface as an error the way the other query methods already report it.

In clsUtil.lerConfig each line is split on every ':', so "ServidorFTP: host:21" breaks into three parts and only the part after the first colon survives. Splitting with a count of 2 keeps the whole value. While I'm there I'll close the StreamReader in a finally block; it is never closed today, and I'm about to have tests rewrite palestra.cfg between reads. In clsBD.executarSP a false from abrirConexao falls through to returning _dsFTP. executarQuery and executarDML raise an ApplicationException in that case, so I'll add the same throw in an else branch. I could instead return null or an empty DataSet, but callers would still have to detect that, and throwing keeps the three methods consistent. _dsFTP is also reused and its tables cleared on each call, which changes a DataSet an earlier call already handed back, so I'll create a new one each time.

For tests, a small Site.mudarConfig helper rewrites one key in the downloaded cfg. One test appends ":21" to FTPServidor and checks that inicializar returns it intact. Another sets SenhaBD to a wrong Base64 password and asserts that executarSP throws ApplicationException.